Several identifiers across the VisualGraph designer are misspelled, and they make the code harder to read and search. In the canvas control, the public method that lays out the scroll bars and the local width and height variables in it all spell "canvas" as "canvase". Elsewhere there are similar slips: the drag-mode enum, the static hit-test release flag on shapes, a shape-type field, an alarm-list counter method, and some local names. I want these spelled correctly throughout, with the behaviour left exactly as it is, so that readers and callers see consistent, searchable names.

In this control, ResizeCanvase reads ClientSize into canvaseWidth and canvaseHeight and compares them with the document's width and height. If the document is larger on both axes, it shows both scroll bars and subtracts each bar's thickness from the other axis, so the bars meet at the bottom-right corner. If only one axis overflows, it shows the matching bar, hides the other and zeroes that bar's value. If nothing overflows, it hides both. OnResize calls it after base.OnResize. The logic is sound. Only the spelling is wrong, and because the method is public, the wrong spelling is also what callers see.

I am doing a pure rename. ResizeCanvase becomes ResizeCanvas, and the two locals become canvasWidth and canvasHeight. Every comparison and subtraction keeps the same operands and operators. I considered keeping the old method name as a forwarding alias for compatibility, but that would keep the misspelling alive in the API, and the other renames in this sweep already break names in the same way. So the cleanest route is to rename the method and update every call site. The doc comment above the method still says "Resize Canvase". It would be worth fixing that too while I'm here.

Because the method is public, I still need to search the project for other callers of ResizeCanvase, such as document-size changes or form code, and update them. The same applies to the companion renames. SeletctMode becomes SelectMode, BaseDrawShape.ReleaseFlog becomes ReleaseFlag, and GetAlamListjudg becomes GetAlarmListjudg. Each of these is referenced from several files, and designer-generated code or serialized settings might also mention them, so I'll have to check. A missed reference should show up as a compile error rather than as a silent change in behaviour.

Tests should confirm that behaviour is unchanged. For each of the four overflow cases (both axes, width only, height only, neither), the visibility, size and position of the scroll bars should come out the same as before. Resizing the control should still trigger the layout. The release flag should still make the next hit test return -1 and then clear itself.